The git query service cannot list working-tree files by a name fragment in a way that includes untracked files but leaves out ignored ones. It also cannot say in advance which paths a clean would delete. Both are needed so the UI can offer file search and preview a clean before it runs.

IGitQueryService already exposes GrepAsync and FindFilesAsync, which takes a pattern and a max. That is not the same as "anything in the working tree, tracked or untracked but not ignored, whose path or name contains this text". So I am adding ListMatchingWorkingTreeFilesAsync(repositoryPath, needle, max, cancellationToken) and keeping FindFilesAsync as it is rather than overloading its meaning. I am also adding GetCleanCandidatesAsync(repositoryPath, CleanRequest, cancellationToken), which returns the paths a clean with that request would remove. A caller can then show a confirmation list that matches the real clean exactly, with no rule set of its own to drift out of step.

Every implementation of the interface, and any test fakes, need both methods. Tests should check that ignored files stay out of the matching results and untracked ones come back. They should check that max caps the count and that matching works on both the path and the file name. For clean, the candidates should equal what the clean for the same CleanRequest actually deletes.